When an analytics export is posted with a fileName whose archive already holds the report, the export fails. The zip archive it opened is then never closed, and the process keeps a file descriptor on that file. Repeated failures leak handles and keep the file locked. A failed export should leave the archive closed.

In the export service, after any old export file is deleted, the code calls CreateZipArchiv(exportFilePath) and keeps the archive in a plain local variable. It then parses the chart list and writes entries. If anything throws before the archive is saved, nothing disposes it. The handle on the zip file stays open for the life of the process. The case to reproduce is posting the same export twice: the second request fails because the report is already in the archive.

The smallest fix is to make that local a using declaration. The archive is then disposed on every exit path, including exceptions, with no try/finally to maintain. I still need to check that nothing later in the method returns the archive or uses it after the scope ends. I also need to check that any explicit dispose or save on the success path still works when the archive gets disposed a second time. The test posts the export once and expects a FILENAME of name.zip. It then sends the same export again, lists /proc/<pid>/fd, and asserts the name no longer appears among the open descriptors.